The gameplay scripts have grown hard to read because of naming and style drift. Fields and locals carry cryptic or misspelled names such as trackTouch, trail_gm, sTap, curd, flo and ukrainColorIdexes. Types are written with redundant qualifiers like UnityEngine.Color. Single-use temporaries and casts around Instantiate add clutter. I'd like a readability pass over the ice cube, trail, wave, index and water manager scripts. Names should say what they hold and noise should go, so the touch and layering logic is easier to follow and review. Gameplay behaviour must stay exactly as it is.

In the ice cube script, the field that remembers which finger started on the block is called trackTouch. Its summary already says it holds a fingerId, or -1 when nothing is tracked, so the name is misleading. I'll rename it to trackedFingerId. Every comparison and assignment in the touch handling then has to follow: the Began branch, the reset in the else-if, and the Moved check. The -1 sentinel and the conditions stay exactly as they are. materialColor is declared as UnityEngine.Color next to a plain Color field. I'll drop the qualifier, and IndexScript.GetColor's return type gets the same treatment so the two match.

The three layer-moving methods each fetch the LabelCanvas child into a local Canvas only to adjust sortingOrder once. I can apply the increment or decrement directly on the GetComponent result. The canvas is still looked up through FindChild each call, and layersMovedUp bookkeeping is untouched. That lookup can still return null if the child is missing. The current code has the same exposure, so nothing changes there.

The sibling scripts get the same kind of cleanup. In TrailScript, trail_gm becomes trailObject, sTap becomes touchWorldPos, and currDots/curd become fingerTrails/fingerTrail. In StaticWaveScript, flo becomes floaterInstance. In WaterManager, ukrainColorIdexes becomes ukraineColorIndexes. Where the code casts the result of Instantiate, I'll drop the cast, relying on the generic overload returning the prefab's type. That only holds if trail, floater, staticWave and iceCube are declared as GameObject, which still needs confirming. In MoveUpObjects, the staticWaves array is nulled and reused for the ice cube query. A separate local iceCubes array makes that clearer.

Renames are the risk here. A public field renamed in one place but referenced elsewhere would break the build. A serialized field renamed would lose its inspector value. trackedFingerId is private, so serialization isn't a concern. Still, I'll search the project for any other references to the old names. For tests, the things worth pinning down are behavioural. A touch that begins on the cube should be tracked and then drive movement. A different finger's Began should clear tracking only if that finger was the tracked one. Label canvas sorting order should track the renderers through move-up and reset.